When a heal pushes the player's HP past the maximum, the text and slider show the maximum, but the stored HP value keeps the overflow. Healing should leave the stored value capped at the maximum so it stays consistent with what is shown.

Right now the heal method reads the current HP from numerText[0], adds hp into numerValue, and then splits into two branches. The overflow branch writes playHpMax to playHpText, feeds playHpMax to NumerJudgeSlider, and bases the bleed reset on playHpMax > 2. It never touches numerValue, so the field keeps a value above the maximum. Anything that later reads numerValue probably sees HP that the UI never shows. The two branches also duplicate the bleed reset logic, which invites them to drift apart.

I'll clamp numerValue to playHpMax first and then run one path. That path resets the bleed state when numerValue > 2, updates the text, and updates the slider. For overflowing heals, the visible result is unchanged, because the old code already showed the max and tested playHpMax > 2. A heal that lands exactly on the max is not clamped and behaves as before. A test should heal past the max and check that numerValue, the text and the slider all equal playHpMax. It should also check that the bleed flag and image are reset only when the resulting HP is above 2.